Several view models detect rate limiting by comparing an ApiException's status code against the raw cast (HttpStatusCode)429. The magic number hides intent and is easy to mistype. The checks should use the named Too Many Requests value throughout, with unchanged behaviour.

Right now the reset-password and register error handlers in this file compare apiException.StatusCode to (HttpStatusCode)429. When that matches, they set the code status to TooManyRequests and navigate to the matching code-error view model. The same cast also shows up in the person-verification handler, in the AlertText branch, in the catch filters of the shared request helper (which carry a leftover //429 comment), and in a switch case in the sign-in flow. HttpStatusCode.TooManyRequests has the same underlying value, 429, so replacing the cast with the named member changes no behaviour. It only makes the intent clear and removes the literal. It should be available on the frameworks we target, and the build will tell me if it isn't.

I am replacing every occurrence at once instead of adding a local constant, so the codebase ends up with one consistent spelling. In the sign-in switch, the enum member is still a valid case label. The ordering comment in the AlertText branch, which says the 429 check comes before the generic 4xx branch, stays true. Existing tests that raise a 429 ApiException and assert the navigation or AlertText should pass unchanged, and that is the thing to confirm.